When the app is upgraded from an older version, the init page ignores the membership number and app identifier the old version stored. Users have to re-enter their number, and their device gets a new app ID. The init page should show the carried-over number, and saving should keep the older app ID.

In InitPage the constructor already reads the legacy shared preferences ("legacy_prefs") into legacyNum, and it has uniqueAppIdentifierPref. Those values then go nowhere. membershipNumber is never set from legacyNum, the membernumber entry is never filled, and _appID is not set from the identifier that was found. So savebtn_Clicked probably ends up with an empty number field and writes a different appID. The migration work is done but its results are thrown away.

The simplest fix is to use what the code already computes rather than re-reading preferences in the save handler. After the legacy read I assign membershipNumber from legacyNum. After the try/catch I set _appID from uniqueAppIdentifierPref and put membershipNumber into membernumber.Text. That placement means the field and _appID are still set even when the platform block throws.

The test seeds both legacy keys and restarts. It checks that membernumber shows the old number, that saving with a typed name reports success, and that Preferences "appID" equals the old identifier.